The enterprise bus addresses used for stage and production signing are fixed in code, so any change of endpoint needs a rebuild. Operators need to be able to point the library at different TsInterface services through the library's own config file. This matters because the library runs inside COM hosts whose application config we do not control. When nothing is configured, the current hosts should remain the defaults.

Right now StageBusAddress and ProductionBusAddress on WcfSLibConfiguration start out with fixed literal URLs. Nothing in this class lets them change short of a rebuild, unless some caller sets the properties or the configuration is deserialized from XML. The usual override route is ConfigurationManager.AppSettings, but that reads the host process's config. For a COM host that file belongs to someone else and probably doesn't exist or hold our keys. So I'll open the library's own config with ConfigurationManager.OpenExeConfiguration, passing typeof(WcfSLibConfiguration).Assembly.Location, which resolves to the .dll.config next to the assembly. A small static helper will read the appSettings key and feed each property initializer. The helper returns null for a missing key or a blank value, and the initializer then falls back to the hard-coded host.

Some edge cases need checking. I need to confirm that OpenExeConfiguration behaves when the .dll.config file is absent; I expect it to return an empty configuration rather than throw. Whitespace-only values must count as unset. Values set explicitly or through XML deserialization should still win, because they are applied after the initializers run. The project probably needs a reference to System.Configuration, and the shipped .dll.config should gain the two keys. Tests should cover three cases: the default host when the file or key is missing, the override when the key is present, and the fallback when the value is blank.